When the collector service starts without a company token, it logs "Token da empresa não configurado." and waits. Activating it afterwards with --config does not take effect until the service is restarted. Activation written while the service is running should be picked up on the next cycle, so a tokenless install can be activated in place.

ColetorApiClient sets the bearer token once, in its constructor. The worker probably rereads Dradazo:ColetorToken every cycle, but the client keeps sending the value it started with. So a token written by --config is never sent by the process that is already running. I keep the IConfiguration in the client. At the start of HeartbeatAsync, the first call of each cycle, I reset the Authorization header from it, so every later call in that cycle sends the same token. I prefer this to rebuilding the HttpClient or resending the header on every request. Changing the shared header in one place keeps the change small. I should still check that the other calls really do come after the heartbeat within a cycle.

For the test fixture, IniciarColetor's token parameter only existed so the test could start the collector with an empty token. The test now needs a tokenless appsettings.json in a copied folder, so that --config can write to that same file. That makes the parameter pointless, and IniciarColetor always uses Token. The test should pin down three things. With no token there are no heartbeats. After --config exits with 0, the running process, without a restart, sends "heartbeat {}". It then logs the monitoring-disabled message. It should still send no commands and do no discovery.